Several local variables across the game scripts carry names that don't match what they hold. In the main game UI setup, the tree prefab is called `enemyPrefab`, and similar copy-paste names appear elsewhere. I want the names to describe their contents, so the code reads correctly and nobody is misled during maintenance. Behavior must not change.

In MainGameUIManager's setup, after the player is initialised, the code loads "prefab/bonus/tree" through Resources.Load into a local named `enemyPrefab`. It then instantiates it as `treeGameObject`, whose transform is stored in `treeTransform` and positioned at (10, -3, 0). The prefab is a tree, not an enemy, so the name looks like it was carried over from enemy-spawning code. Someone skimming the method could think an enemy is spawned here. The same pattern appears elsewhere: a knife and an apple held in `bottle`-named variables, `aromController`, `bulletScirpt`, `temp`, `array`. I'm fixing those in the same sweep.

This is a pure rename. I keep the load path, the Instantiate call and the transform setup exactly as they are. I rename `enemyPrefab` to `treePrefab`, since `treeGameObject` already sets that convention. The variable is local to this method, so nothing outside refers to it. The only thing to confirm is that nothing later in the method still uses `enemyPrefab`; the compiler will catch that. No test can observe a behavioral difference, so a successful build is the check.